When a fast-food (snack) order is changed in one request that both returns a dish and adds another, the change log for that order records only part of what happened. Returning "面" and adding "饭" on order 6 should produce one log entry under the key change_order_goods_6 that names both dishes, but one of them is missing. The kitchen tickets for each direction are probably affected in the same way. Staff rely on this log to see who changed what on an order, so every returned and added line must appear in it.

In KcChangeOrderGoods the fast-food branch loops over the grouped actions. For a return it sets order.Action to PrintActionEnum.Sub, order.OrderType to Snack and order.Goods to itemAction.Value, then adds order to listPrintOrder. The add case does the same with PrintActionEnum.Add. Both cases overwrite the one incoming order and add that same reference to the list. After the loop, order.Goods holds only the last group's lines. The log is written later on a background task from that order, so it sees a partial goods list. Both entries in listPrintOrder are also the same object, so the tickets probably both carry the last action and its goods.

One option is to save order.Goods before the loop and put it back afterwards. That fixes the log but still leaves two print entries sharing one object. Instead I want each action to print from its own copy. AutoMapper is already available, so I register a map from DataTransportObject.Print.Order to itself in the private KCOrderServiceLogic constructor. Because this is a singleton, the map is created only once. Each case then maps order into a new printOrder and sets Action, OrderType and Goods on that copy, which leaves the original order unchanged for the log. I still need to check whether the gift branch and other cases below use the same mutate-and-add pattern.

One edge case is that the same-type map may copy nested members by reference. That is harmless here, because only scalar properties and the Goods reference are reassigned on the copy. A single-action request keeps working as before, apart from getting a copy.

The test builds c_goods, f_c_goods_sale, c_order_goods and c_log. It widens c_log.content to TEXT so the log text fits, and seeds row 1 of order 6. It sends one SUB for that row and one ADD for goods 2, and asserts success. Because the log is written asynchronously, it polls the change_order_goods_6 row up to 100 times with a 100 ms sleep. It then checks that the content contains both "面" and "饭".